A monster's bullet that reaches the hero does nothing today. It should hurt the hero by the damage its shooter gave it, and it should be put back for reuse so it stops flying around. The monster tests need to pin this behaviour down.

PlayerControl has no handler for a bullet touching the hero, so a Bullet that overlaps him never reduces HP and stays active. I am handling the collision on the hero's side. When what hit him carries a Bullet component, he takes its damage through AddDamage, the same path other hurts probably use, so shields and other reductions still apply. The bullet then goes back to EmptyBox through AddObject, which should deactivate it. Doing the check on the hero rather than in the bullet keeps the damage rule in PlayerControl, next to AddSPDamage and Hurt.

The test spawns a bullet with a SphereCollider right on the hero's position and waits 0.1 seconds. Its lifeTime is 3, so expiry cannot be what takes it away. Its damage is MaxShield plus 10, so even a full shield leaves some hurt. The test then asserts that HP dropped and that the bullet's GameObject is inactive.